The billboard booking model in the ErpWeb services layer has no properties for the columns of a booking row. Its data rows therefore have nowhere to land: account and customer links, booking reference and date, display start and end dates, amount due, audit fields and the row-version stamp. The model should expose every booking column with the correct type and nullability, so bookings can be bound, displayed and edited.

The model class currently holds only static helpers. The one in view ends by building a string with `",4, 0, " + id.ToString(CultureInfo.InvariantCulture)`, and it refers to `SysDataSP`. It has no instance properties for the columns a booking carries. Anything that maps a result row onto this type, or binds a form to it, has nothing to fill. The same gap probably exists in sibling models such as bank transactions, invoice information and payments, and they need the same treatment. I'll add auto-properties named exactly after the columns. Binding is most likely by name, so spellings like `BillBoardSiteImageFKBoardSiteImage` stay as they are even though that one reads oddly. Each property needs nullability that matches the column: `CustomerFK`, `AddressLocationFK`, `BillBoardRateFK`, `StartDate`, `DueDate`, `EntryID` and `IsDeleted` are non-nullable, and most other keys and dates are nullable.

`SysDataSP` is declared here as a static string property, because the existing static query builders concatenate it. It must stay static and must not clash with any declaration elsewhere in the partial class, which still needs a look. `SysRowVersion` is a `long`, to carry the concurrency stamp. A test should map a sample row with nulls in the optional columns and check that every property populates without a type error. It should also check that the query helpers still produce the same strings once `SysDataSP` is set.